When the client's registry is filled from the webservice data for an organisation and customer, the single app server ends up in the second slot and the preference list reads "1,2". It should be stored as the first server, with only that server preferred, so the client connects to the configured server.

Right now the test for UpdateRegistryWithWebserviceData expects the gtcp URL template under AppServerUrl2 and "1,2" in AppServerPreferenceList. The helper probably numbers the webservice entries from 2, or appends them after a slot it assumes is already taken. For a customer that has one server, that means the client prefers a first slot the webservice never filled. I want the server from the webservice written to AppServerUrl1 and the preference list to be just "1". Then the list names only slots that actually hold a URL.

I am changing the numbering in the helper, not adding a default that fills slot 1, because the webservice should be the only source for these values. A TopWorkPlace that is already set must still be kept, as the existing assertion on "20" checks. Whether an old AppServerUrl2 left in the registry should be cleared still needs a look. The test should pin the exact URL template under AppServerUrl1, the preference list "1", and the unchanged TopWorkPlace.